Draw and condition-checking code carries redundant explicit casts, such as `(string)typer` and `(Texture2D)Data.explosions`, plus a needlessly verbose "played" check with throwaway locals. The code should read cleanly, without noise casts or temporaries, and behave exactly as before.

In this file the "played" condition assigns `Progress.all` to a local list variable, counts the entries whose `time` is above zero into a local int, and then compares that count with zero. The locals add nothing, so I can collapse it into a single expression over `Progress.all` with the same predicate and the same `> 0` test. The Highlit branch in the draw method casts `typer` to string before passing it to `Data.fontSmall.Draw`. I'm treating that cast as redundant, which probably means `typer` already converts implicitly to what `Draw` accepts. I still need to confirm that dropping the cast doesn't pick a different `Draw` overload.

The same cleanup applies in other places. There is a matching `(string)typer` in another draw method, and there are `(Texture2D)` casts on `Data.explosions`, `Data.boxes` and `texture`. For each one I have to check that the declared type already fits without the cast. No behaviour should change, so the tests to rely on are a build that succeeds and the existing rendering and condition checks continuing to pass.